When the installer creates the image bank's working folders (the site's ImageStoreNET/Temp, ImageStoreNETFiles and its Originals folder), it opens them to everyone with full rights. That is far broader than needed. The folders should be writable by the web site's worker account only, so the image bank still works without leaving them open to all users.

Today SetRightsForFolder calls SecurityUtil.AddAllRightsForSidToFolder with "EveryOne", so every folder in the configuration's Folders list gets full rights for all users. The image bank only needs its worker process to write there. On IIS that process runs as NETWORK SERVICE in the pooled model, so I will grant that account modify rights instead. Modify covers creating, writing and deleting files, which is all the image bank does. I could keep the call and only swap the account, but full control would still let the account change permissions and take ownership, which it has no need for. SecurityUtil probably lacks a modify-rights helper, so that needs adding or checking. The doc comments on SetRightsForFolder and on Folders should stop saying "everyone".

The existing install test runs on Mono, so I will assert there through Mono.Unix. For Temp, ImageStoreNETFiles and Originals, the owner must keep read, write and execute, and others must not have write. I mask with UserReadWriteExecute | OtherWrite and expect exactly UserReadWriteExecute. How the new rights map to Unix modes under Mono still needs a look.